The card-request data class, along with its sibling data-access classes for card access, card responses, customer change history, security change history, QIS transactions and locker operation charges, still reports failures through the old VSTLError helper. The project's error reporting is moving to LANVOVEXError, and these data classes should throw through it so every failure is wrapped and logged the same way as the rest of the application. Each method should keep reporting its own name and module, and callers should see no other change in behaviour.

Every public method in dCustomerCardRequest follows the same pattern. It builds SQL, calls OpenDataTable, UpdateDataTable or ExecuteScalar, and in its Catch block rethrows the result of VSTLError(ex, "<MethodName>", gModuleName, True). GetRecord, IsRequestPending, GetNextCardNumber, GetListAllFieldsFileGenerate and the rest all pass the caught exception, a literal of their own method name, the module-level gModuleName and True. UpdateReqRespCards is a little different. Its Catch first tries an inner cleanup in a nested Try that swallows its own errors, and only then throws through the helper. Its Finally closes the connection on both paths, as the comment there says.

The need is simple. Error wrapping is moving to LANVOVEXError, and these data classes still call the old name. I don't want some failures from the card-request and related tables to go through one helper while the rest of the application uses another, because then wrapping and logging would differ depending on which class failed. Whether VSTLError is being removed outright or only retired is something I still need to check. Either way, the call sites here should move.

The fix is to swap the helper name at each call site and leave the arguments alone. LANVOVEXError takes the same four arguments in the same order, so each method still reports its exact name, gModuleName and the True flag. I'm not going to touch the method-name strings, even where they look inconsistent, because logs or support staff may match on them. I also considered pulling the repeated Catch into a shared wrapper or a base-class method; dCustomerCardAccess and dCustomerCardResponse already inherit DataCommon. That would change the structure of dozens of methods for what is only a rename, so I'm leaving the existing Try/Catch shape as it is.

A few edge cases matter. In UpdateReqRespCards, only the final Throw changes. The swallowed inner cleanup and the Finally that closes the connection must stay exactly as they are, so the connection is still released on both success and failure. The catch variables are named differently across files: ex in most, excp in dSecurityChgRegHistory, exp in dQISTransaction. That is purely local, and each call just forwards whatever variable its block declares. Methods that return from inside the Try, such as GetExistingCardNumber, keep their current fall-through behaviour, because only the Catch line changes.

The same swap goes into dCustomerCardAccess, dCustomerChangeHistory, dSecurityChgRegHistory, dQISTransaction, dCustomerCardResponse and dLockerOperationCharges. Other data classes probably use the same pattern too, so I'll search the project for any remaining VSTLError references and decide what happens to the old helper once nothing calls it. I also need to confirm that LANVOVEXError's return type works with Throw, that its last parameter means the same thing as before, and that it can be reached from these classes through the same module import.

For tests, a build is the first check: with no VSTLError references left, the project should compile. Beyond that, I'd force a failure in one or two representative methods, for example GetRecord with an unreachable connection, or UpdateReqRespCards with a bad table. The test should check that the exception comes out of LANVOVEXError and still carries the method name and gModuleName. For UpdateReqRespCards it should also check that the connection is closed after the exception, so the Finally behaviour is pinned down.